The launcher tests need to run the launcher under Mono and work through it end to end: importing .auth files, opening modules, starting the simulator. Today the shared fixture leaves two gaps. Mono's file dialogs raise a message box when the desktop folder is missing, which stalls the run. Module folders made by the fixture also lack the Reports and results subfolders that a real import leaves behind. The fixture should set up state that matches a real installation and import.

ResetProgramData currently deletes and recreates ProgramData\ExamEngine and builds ExamDetails.mdb. MakeModule creates only the folder, exam.enc and an author_db.mdb built from the schema plus any extra data. With the new LauncherTests I want to drive the real launcher. It opens file dialogs, and under Mono those dialogs start on the desktop directory and complain in a message box when that directory does not exist. On a headless test account the desktop folder probably is not there. I am creating it in ResetProgramData because every test constructor already calls that, and it runs before any dialog can open. That seems better than catching the dialog's message box in each test.

MakeModule should produce a folder that looks the way an import leaves it, so I am adding empty Reports and results subfolders. The launcher probably reads from or writes to them when a module opens, and comparisons with a folder that a real import produced would otherwise differ. Tests should check that a folder made by MakeModule and a folder made by importing an .auth file are treated the same, and that opening a file dialog does not bring up a message box.